Some Module1 helpers have short, meaningless names like dbw, dar, crj, cri and crz, and cri even covers two unrelated jobs: allocating memory and assigning a wide string. Code that calls them is hard to read. I want names that say what each helper does, with no change in behaviour.

Right now the narrow-string conversion copies the managed string into an ANSI buffer, calls dbw on the output string, then crj to copy the buffer into it. The wide conversion does the same with dar and cri. Judging by the order, dbw and dar probably reset the target string before the assignment. So I'm naming both of them Tidy and both copy calls Assign, as overloads. The compiler picks the right one from the argument types, and the sbyte* and char* sources already differ. The alternative, separate names for each width, would only repeat what the types already say.

The real trap is cri. The same name also takes a uint size and returns memory. If I left that overload as it is, Assign and allocation would still share one name. So the size-taking form becomes AllocateMemory and crz becomes FreeMemory. Every caller has to move too: the audio deque helpers and the many test fixtures that allocate scratch blocks. Other callers probably exist and still need a search. A test should check that the wide conversion still produces the right text, which the decoder setup tests already depend on, and that the ANSI path still copies correctly.